In the lookup methods GetLanguageById and GetTranslationById, the local that receives the dictionary lookup result has a meaningless name, obj2. That makes the methods harder to read and review. It should get a name that says what it holds. This is a readability cleanup only: behaviour, signatures and return values must stay exactly as they are.

Both methods follow the same pattern. A null id yields null. Otherwise the id-keyed cache (languagesById or translationsById) is rebuilt when it is missing or no longer valid for the backing collection. Then TryGetValue writes into a local object, which is cast with "as" to LanguageConfig or Translation. The local's name, obj2, is unclear and says nothing about its role, so I rename it to found in both methods and keep the two consistent.

I deliberately keep the type as object, and keep the out parameter and the "as" cast. The dictionaries probably store object values, and changing the declared type or switching to a typed out variable could alter compile-time behaviour or how a wrong-typed entry is handled. That goes beyond a rename. The null-id branch still assigns the local so it is definitely assigned before the return. No other members reference this local, so nothing else needs to change. Existing tests for found, missing and null ids should still pass unchanged. A rename needs no new tests.